Two bugs in the worker helper. A role's maximum age comes out in months instead of years, and the grade lookup is given the wrong key. Filtering fate entries from a JSON object keeps re-checking the first entry instead of each one, so matching entries get through.

When a role is read, `role.AgeMax` is turned into months with `* 12`, and the result of `GetAgeMax` is added to it. Nothing converts it back, so the stored value is in months while everything else treats it as years. The first argument to `GetAgeMax` is also the raw `(int)obj`. The second argument is already passed through `Tools.GetGradeID`, so the first probably should be too. I'll wrap `(int)obj` in `Tools.GetGradeID` and divide the whole sum by 12. This is integer division, so any leftover months are dropped, which fits the field being a whole number of years. A test should check that a role with a known base age and grade gets the expected number of years.

In the fate filter, the loop runs `i` up to `jobj.Count()`, but every pass takes `jobj.First`. So it checks the first property over and over, and only matching entries at the very start can ever be removed. Taking `jobj.Children().ElementAt(i)` makes each pass look at its own entry. However, `item.Remove()` shrinks the collection and shifts the later entries down while `i` still goes up. A test with two matching entries next to each other should check that both get removed.